The UI root carries state that nothing reads. It stores the indicator message and the dimmed flag, and view controllers keep a lock message. This dead state clutters the class, so the root should be trimmed back to what is actually used. Callers also need a direct, typed way to get the play scene view from the root instead of each one looking it up by name.

UGUIRoot stores three things when the indicator is shown or hidden: IndicatorMessage, IsShowingIndicator and IsIndicatorDimmed. It then toggles objIndicator. Only IsShowingIndicator seems to matter; the message and dimmed values are written but probably never read. I'll drop those two properties and their assignments. ShowIndicatorWithMessage keeps its signature, so callers still compile, even though message and dimmed become unused parameters. UGUIViewController has the same problem with its NonSerialized lockMessage, so I'll remove it. LockImpl keeps its optional message argument for compatibility. I'll also tighten UGUIResourceLinker, making LINE_COLOR_COUNT and PrepareLineMaterials private, though I still need to check that nothing outside the class uses them.

The class is declared partial. I'll make it a plain class only after confirming there's no other partial part, because if one exists the build fails. For the play scene I'll add GetPlayScene, which wraps FindView<PlaySceneHandler>("PlayScene"). That keeps the name string in one place instead of scattering it across callers. It still returns null when the view is absent. A test should confirm that show and hide still flip IsShowingIndicator and the indicator object. It should also check that GetPlayScene returns the handler when the view exists and null when it doesn't.